When I set an input module's burnout return value to Down Scale (bit 3 of the Status byte) and save the configuration, the change is silently dropped. The command sent to the module should carry what Status holds, so that this option actually reaches the module.

Right now SetModuleConfig builds bits 2-5 of FF only from the separate Slewrate field. GetModuleConfig copies those same bits into both Status and Slewrate. A read-then-write round trip therefore works, but raising bit 3 in Status changes nothing on the wire, because Slewrate still holds the old value. The same bits mean a slew rate on an analog output and, in bit 3, a burnout option on an input. Adding a second burnout field would give two sources for one byte that could disagree. Instead I'll make Status the single store: Slewrate becomes a property that reads and writes bits 2-5 of Status and leaves the other bits alone. SetModuleConfig then takes Status & 0x3C, and Format, Checksum and Integration still supply the other bits.

The test should read a config, set Status bit 3, write it back, and check that the module keeps "0806CA".